The import and output form has three problems. The event, release type and reservoir condition drop-downs show raw domain codes, which users cannot read; they should show the readable descriptions. The output grid options are enabled or disabled using the wrong cross-section result fields, so valid outputs get greyed out and unusable ones stay enabled. They should follow which results are actually populated. Adding a scenario can write changes into a different scenario's record, and the new scenario does not become the active one. Later output then uses the wrong scenario.

Right now the form binds the three import combo boxes to `EventCode`, `ReleaseTypeCode` and `ReservoirCode` from `DomainsModel`, so users see codes. When the SMPDBK workflow is off, the output-control logic asks `AreCrossSectionFieldsPopulated` for water surface, velocity, depth, peak time, arrival time and duration. It treats each one as missing when it compares equal to `FieldPopulated.Empty`. An empty water surface sends it straight to `ConfigureOutputControls()`. An empty velocity disables the distance and velocity grids. An empty depth disables the water and depth grids.

That mapping doesn't match the data. The cross-section results that get written carry a cross-section id, water surface elevation, peak, arrival and duration times, and a time unit. There is no velocity or depth column. So the checks should be on cross-section id (no ids means no usable output, so fall back to `ConfigureOutputControls` and return), cross-section station (which gates the distance and velocity grids), and water surface (which gates the water and depth grids). Peak, arrival and duration keep their own checkboxes. I'm also switching the comparison to `FieldPopulated.Not`, because the case I want to catch is a field with nothing in it for the scenario. I still need to check the enum in `DamBreachDataService` to be sure `Not` and `Empty` mean what I think, and that partial population isn't being hidden. The out-parameter order of `AreCrossSectionFieldsPopulated` changes to id, station, water surface, peak, arrival, duration. The data service has to change to match, or the outs will silently land in the wrong variables.

For scenarios, the add path calls `Update(_activeProject.ActiveScenarioModel)` whenever any active scenario exists. That can be a different scenario from the one just added, so stale edits get written onto it. I'll only update when the active model's `ScenarID` equals `scenarioId`. After that I call `_activeProject.ActivateScenario(scenarioId)` at the end, so the project really points at the returned scenario. The other forms currently assign `ActiveScenarioModel.ScenarID = scenarioId`. That relabels whatever model happens to be loaded instead of loading the right one, so they should go through `ActivateScenario` too. I chose a single activation call over patching the ID in each place, so that all the callers end up in the same state.

The `productService` local is assigned in branches that depend on `_isSMPDBKWorkflowEnabled`. Those branches probably build different implementations, so I'll declare the local as `IProductService` rather than the concrete `ProductService`. That way both assignments type-check without casts.

The drop-downs now bind to `EventDescriptions`, `ReleaseTypeDescriptions` and `ReservoirDescriptions`, so `DomainsModel` has to expose those lists. Whatever reads the selected values to write scenario rows probably still expects codes. I need to look at that code and map each description back to its code before storing, or the database will fill up with descriptions.

Edge cases:
- A scenario with ids but no station values should keep the water, depth and timing grids and only lose distance and velocity.
- A scenario with no ids at all should go through `ConfigureOutputControls` untouched.
- Adding a scenario that is already in `_scenarios` should still end with it active, because the activation call sits outside the `Contains` check.

Tests should cover:
- Each combination of missing id, station and water surface, checking which checkboxes end up enabled.
- After adding scenario B while A is active, A's stored row is unchanged and B is the active scenario.
- The combo boxes list descriptions, and a selection round-trips to the right stored code.